Mail sent to us from ordinary mail clients is often not read correctly. The receiver only works when the Content-* headers come after the MIME-Version line, but other clients put the headers in any order and may fold a Content-Type parameter onto a continuation line. In those cases the body text is lost or garbled. A message whose charset .NET does not support also makes reading fail outright. Mail should be read correctly whatever the order of its headers, and an unsupported charset should not break reading.

Right now the receiver reads lines until it meets one starting with "MIME-Version: 1.0". It then hands everything after that line to Mime.ParseMime. This only works when every Content-* header comes after MIME-Version. If Content-Type comes first, it is skipped. Headers such as From or To that come later get mixed into what the MIME parser sees as the part's headers. The charset lookup has its own problem: Encoding.GetEncoding(c) is called directly, so an unknown charset throws ArgumentException.

My plan is to rewind the stream with ms.Position = 0 and sr.DiscardBufferedData(), then walk the whole header block up to the blank line. As I go, I note whether MIME-Version: 1.0 appears, and I collect every Content-* line. A line that does not start with whitespace begins a new header and decides whether we are inside a Content header. Continuation lines inherit that decision, so a folded charset parameter stays attached. I then rebuild a clean MIME entity: the collected headers joined with CRLF, a blank line, then the rest of the stream. I prefer this to widening the skip loop because no choice of start line fixes headers that come in any order. Because I break on the empty line before indexing l[0], the empty string case is safe. If there is no MIME-Version, or the stream ends inside the headers, I fall back to the existing plain ReceivedMailMessage. For the charset, I catch ArgumentException and return null. The caller's handling of a null part still needs a look.

A test should send mail through sendmail with Content-Type both before and after MIME-Version, including a folded charset line and a base64 body. It should check that the decoded text and sender come out right.